The sale return form's save path no longer matches the enums it uses from `RaldaDor.Services.Fetch`. Three calls name members of `RemoveWhatFromBill` and `RemoveWhat` that are probably no longer present under those names, so the form does not build. The calls are the ones that clear bill item details, clear the bill's add/less entries, and remove earlier GARRETRA postings for a sale return. Each call should refer to the current member for the same cleanup, so that saving a sale return again clears the old data before new rows are written.

Before writing, the save routine calls `Services.RemoveItemsFromBill` twice. The first call, before the `Insert_BillTransaction` work, clears item details for `NewBillMasterTransID`. The second, before the transaction begins, clears add/less rows for that bill and `_CompanyID`. Later, `Services.RemoveFromGARRETRA` clears earlier postings for `mBillMasterID`. Per the comment, with AC_POSTING "NO" that removal still runs and the method returns True. These calls use `remove_ItemsTrans`, `remove_AddLess` and `remove_MasterTrans`. The same enums are probably being tidied across the project: other files move from `enmItem`, `Transaction`, `LsrOnly`, `GLEntries` and `rpRecPay` to names such as `AL_ITEM_DEC` and `PaymentEntry`, and `LogActions` changes as well. So this form has to follow.

The simple fix is to update each call to the current name: `QualityItems_bill` for item details, `AddLessDescriptions` for add/less, and `SaleReturnEntry` for the GARRETRA cleanup. The arguments and call order stay as they are. I don't want to pick a name just because it compiles. For each one I still need to check in `Fetch` and in the two `Services` methods that the member selects the same deletion as before. The new names are not obvious matches for "item details" and "add less", and a wrong mapping would leave stale rows or delete the wrong table without any build error. The other partial of this class, which uses `AL_ITEM_DEC` and the renamed `LogActions`, has to change in step. A test should save a new sale return and then edit it. It should confirm that bill items, add/less rows and ledger postings are cleared and rewritten once. It should also confirm that with AC_POSTING "NO" the old postings are removed and nothing new is posted.